When no object-tagging provider is supplied, the CREATE SCHEMA conversion in ReplaceNode crashes, because the provider is imported with a default and can be null. Conversion should still succeed in that case and simply produce no tag comment.

Right now ReplaceNode calls ObjectTaggingProvider.GetObjectTagComment(ctx) directly. The comment on that call already says the provider import allows a default, so the property can be null. When it is, the call throws a null reference exception before CreateSchemaReplacer.Replace ever runs, and the whole CREATE SCHEMA conversion fails just because tagging isn't configured. The intended behaviour is that a missing provider means no tag comment.

The smallest fix is a null-conditional call, so objectTagComment becomes null when the provider is absent. I'm choosing this over a guard with an early return, because the schema still has to be converted whether or not tagging exists. The part I still need to check is whether CreateSchemaReplacer.Replace handles a null objectTagComment, or whether the comment's type needs to be nullable. A test should convert a CREATE SCHEMA with no provider set, expect the schema output without a tag comment, and also confirm that output with a provider is unchanged.